When a UI element is linked to a 3D object through UIGameObject.Begin, the offsetX/offsetY and scale arguments are stored but have no effect. The linked object sits exactly at the element's screen point at its original size. Callers need the offsets to shift it by screen pixels and the scale to size it.

Today Begin copies offestX, offestY and scale onto the component, but nothing reads them. The per-frame update sets render.transform.position from Camera.main.ScreenToWorldPoint(transform.position). The element's position is taken as screen pixels, with z as the distance in front of the camera. So the offsets and scale are silently ignored. I'll add the offsets to the screen point before converting, as new Vector3(offestX, offestY). Z is unchanged, so the depth stays the element's z. That keeps the offsets in pixels, as callers expect, and not in world units.

Scale is a one-off sizing, so it belongs in Begin: I multiply render.transform.localScale by scale once. Setting it every frame would compound. Multiplying, rather than assigning, keeps any non-uniform scale the object already has. Begin takes scale as a number, so passing 1 leaves the object's size alone.

A test should Begin with a y offset and scale 2, step once, and check the y position and the doubled localScale.x.